Two guide and display problems need fixing. When a guide step points at a button that is not on screen yet, the guide should hold on its mask and not clone or highlight anything. It should wait for the player instead of breaking. Also, registering a second display type, such as Quest, on a prefab that already has one should not leave that prefab's group with duplicate entries.

The guide walks through steps as the player clicks the scene-click area. In the "main" guide, after btnpve is pressed, a later step targets a match button that is probably not instantiated yet. Today that step likely goes ahead as though the target exists. It may clone a missing object or stop with a broken overlay. The behaviour I want is that the step waits: the mask stays up and nothing named "btnmatch(Clone)" appears until the real button exists. My test opens the pve screen, starts the "main" guide, advances twice through uiguide.prefab/sceneclick, and asserts the mask is shown with no clone. The fix belongs in the guide's button-step handling, which should check for its target first. I still need to find where that clone is made.

On the display side, DisPlayManager keeps a groupList keyed by prefab name. Adding a Quest display for uimain.prefab after an Achievement one probably appends a second DisplayBase to that group today. That could change which entry is shown first and how the queue moves on. I'll extend the existing queue test: after the extra Add, the uimain group must still hold one entry, and it must be shown. The uientrance entry should still wait until btnpve is clicked. Reflection on groupList and isShow stays as it is.